When the payment server reports a store purchase as still in process, the client should poll its status again after the polling delay. Each status request should use up exactly one of the configured polling tries. Today the tries are counted down on the path back from the delay, not on the status request itself, so the number of requests can drift from the configured count. The wanted outcome has two parts. A transaction that settles within the tries should grant its chips. One that never settles should stop polling after the configured number of tries and be left for the restore.

Today the closure that runs after the polling delay in `NewPaymentService_processTransactionStatus_33__Fun` calls `getStatus` with `this.tries - 1`. The closure that runs after the status request, `NewPaymentService_getStatus_33__Fun`, then hands `this.tries1[0]` on to `processTransactionStatus` unchanged. So the count drops only when the loop comes back through the delay. Any status request made outside that loop leaves the count where it was. I suspect this is how the request count drifts from `getNpsPollingTriesCount`, but I still need to confirm every caller of `getStatus`.

I want the decrement tied to the status request itself. The delay closure will pass `this.tries` through as it is. The getStatus closure will pass `this.tries1[0] - 1` to `processTransactionStatus`, meaning the tries left after this request. I could instead keep the decrement before the request and add another one on the initial path. That would spread the counting over two places again. Doing it once after every completed request keeps the count in one place. The doc comments on both closures need to say the same thing: the delay passes on the tries left, and the status closure passes on the tries left after its request. `tries1` is a one-element array, which suggests it may be changed inside `getStatus`. The value is read when the callback runs, so any change made before then is taken into account. Whatever cut-off `processTransactionStatus` applies to a non-positive count is unchanged, and I should check that it still ends the loop.

A test against a loopback payment server should cover two cases, with three tries and no delay. In the first, verify comes back in process and `getTransactionStatus` settles. It should return Success with the bundle's chips, the new total and the price. In the second, the server never settles. Polling should stop after the tries run out and leave the purchase for the restore, without looping any further.